The configuration database access layer reports failures with error codes that don't match what actually went wrong. When a transaction context is looked up to destroy or commit it but doesn't exist, the result says the context could not be created. When a property handler type is not recognised, the result says the property isn't supported. Callers inspecting the result are misled and can't tell these cases apart from real creation failures. Each failure should carry a code that names the actual condition, consistent with how the rest of the access layer reports errors.

Right now, when contextId comes back as -1 after a lookup, the code adds failedToCreateTransactionContextId. The same code appears in the else branches where a destroy or commit finds no matching context. The log messages in those branches already say "failed because of non existing TransactionContext Id", so the code and the log disagree. I'm replacing all of these with nonExistingTransactionContextId. That names what happened and keeps creation failures distinct. The default branch of the property handler switch returns null and logs "Invalid PropertyHandler", yet it adds PropertyNotSupported. That should be InvalidPropertyHandler, which is also the code the sibling GetConfiguredDatabasePropertiesForPropertyType path moves to. That way an unknown handler reports the same code wherever it comes from.

I'm keeping this to error-code substitution rather than reshaping the control flow. The null-return contract and the "callers must test result" behaviour stay as they are, because callers already depend on them. The broader work across the other access files settles on a small shared set of codes: generalExceptionInMethod, DBNotFound, L2ServiceNotFound, InvalidPropertyHandler and the transaction-context ones. This file just needs to line up with that set. Two log lines here use the "CreateTransaction error" prefix on destroy paths. That's misleading, but it isn't what this task is about, so I'm leaving the text alone.

I still need to check that the DBErrorCode enum defines nonExistingTransactionContextId and InvalidPropertyHandler. If older codes are dropped from the enum, every remaining reference has to be updated. Any caller or test matching on failedToCreateTransactionContextId for the destroy or commit paths will need revisiting. Tests should cover committing and destroying with an unknown context id, a lookup that yields -1, and an unrecognised handler type, and assert the exact code in result plus the null return.